When a custom contour range has a maximum below the peak density and "Fill values > maximum" is off, the area above the maximum should stay unfilled. Today both the 2D net and the 3D stereonet still paint it in the colour of the highest in-range level. That misrepresents the data as falling inside the range. Both views should leave that area clear, and both should be covered by tests.

Today each contour level is drawn on its own. For each level the 2D renderer (SKBinningEntity) and the 3D scene builder (Stereonet3DDrawing) generate polygons and fill them in the level's colour. A level above the custom maximum gets a transparent colour when Fill values > maximum is off, so it is skipped. The level below it is not clipped, though, so its polygons still cover the peak. My approach is to generate every level's polygons and colour up front. Then, for each level, I find the first clear level above it (alpha zero) and add that level's rings to its polygons as holes. The existing even-odd style fill cuts them out, and the 3D texture does the same. This keeps the level colour functions unchanged and avoids special range logic in the renderers. When no clear level lies above, the extra set is empty. Outlines keep using only the level's own polygons.

For tests, I compute the peak as the largest bin value times ContourEntity.BIN_SCALING_VALUE and set the custom range from peak/4 to peak/2. In 3D I assert that no level texture is opaque at the pole cluster's texel. In 2D I assert the drawn pixel stays white with Filled mode, then becomes the key's top colour once FillAboveMaximum is turned on.